The print director's switch for the page-layout log has a misspelled name, EnabelLog, and every caller has to copy the typo. In this grid printing code it is set to true before each print run. The property should be spelled correctly so the API reads properly and is easy to find. Behaviour must stay the same: logging is still switched on for every print job.

On the print director, the property is spelled EnabelLog. Its getter and setter just pass through to Logger.getInstance().IsAvailable. In this grid file, each print routine does the same steps: it calls PrintInit(out pr, out pd), sets pd.EnabelLog = true, then applies opt.Querformat to pd.Landscape before printing the header and footer. That happens in five places here. The misspelling is only a naming problem, but it spreads to every caller, and the doc comment on Logger repeats it when it points to PrintDirector.EnabelLog.

I'll rename the property to EnableLog on the director and leave its body unchanged. I'll fix the five assignments in this file and the Logger summary comment too. I'm not keeping an obsolete EnabelLog alias. This probably sits in the same solution, and a second name for one switch would only keep the typo alive. Any caller I miss will then fail to compile rather than silently do nothing, so the build is the real check. I still need to search the rest of the solution for other EnabelLog uses, including string-based lookups such as reflection or data binding, which the compiler won't catch. There is no change in behaviour to test. At most, a small test could check that setting EnableLog to true makes Logger.getInstance().IsAvailable report true.